The DataSnap client command class no longer builds against the current base DBX framework. Its overrides, its assertion calls, how it reads parameters by ordinal, and its teardown method all use forms the base types no longer accept or provide. The command should build again and behave as before. Preparing binds parameters up to the first null entry, a trailing return parameter receives the returned reader, and teardown runs once even if it is called twice. The sibling connection, parameter-row and JSON-row classes are affected by the same base changes and need to build as well.

Right now TDBXClientCommand declares every hook as protected internal override. That covers SetRowSetSize, SetMaxBlobSize, GetRowsAffected, CreateParameterRow, the Derived* execute/prepare/open/close/next-reader/clear methods, and SetText. It checks impossible states with SystemUnit.Assert and reads parameters through FParameters.get_Parameter(i). It tears down through an override of Destroy that calls base.Destroy. The compiler rejects all of this against the current base classes, so the class has to be brought in line.

The accessibility error is probably about C# override rules. When a protected internal member is overridden from a different assembly, or the base declares it only protected, the override must be plain protected. Keeping protected internal is not an option, so each of these overrides becomes protected override. I won't widen anything to public. Nothing outside the class hierarchy should call these hooks directly. If some code inside this assembly did rely on the internal half, it will show up as a compile error and I'll route it through the public members instead.

The parameter list now exposes an indexer rather than a get_Parameter accessor. So DerivedExecuteQuery and DerivedPrepare should index FParameters directly. I want the logic itself left untouched. DerivedPrepare walks ordinals from 0 while below FParameters.Count, sets ConnectionHandler on each non-null entry and stops at the first null. DerivedExecuteQuery only stores the reader into the last parameter when the reader is non-null, the list is non-null, Count is greater than zero, and that last parameter's direction is ReturnParameter. It still passes false so ownership is not transferred. SystemUnit.Assert isn't available any more, and System.Diagnostics.Debug.Assert is the natural standard replacement. One consequence needs noting: Debug.Assert is compiled out of release builds. The not-implemented SetRowSetSize and the "reader list already exists" check in CreateParameterRow will therefore only report in debug builds. I should look at whether anything depended on the old assert firing in release.

Teardown moves from Destroy to Dispose, because the base now offers Dispose as the overridable cleanup point. The body stays the same. The Disposed_ guard still makes a second call a no-op, the active table reader list is still freed through SysUtils.FreeAndNil, and base.Dispose() is called before Disposed_ is set. I'll keep the [TIdentifier("Destroy")] attribute so whatever maps the Delphi-side name keeps finding it. Any callers in the project that still call Destroy on a command need a look and should move to Dispose.

The same base changes reach beyond this file. The connection class needs its transaction, trace, open/close and command-listing overrides made protected, and it should use the imported TStrings/TStringList names instead of the fully qualified Elrevia.Vcl ones. Its reader loop should also index the reader rather than calling get_Value. The JSON row's getters need the same accessibility fix, and LongBool.True/False are replaced by casts of -1 and 0, which presumably keeps the same values. The parameter row's SetValueType and ValueNotSet become protected too. Other files probably need the same treatment, and I'll let the build point them out.

A test should first pin down that everything compiles. After that it should prepare a command whose parameter list has a null in the middle and confirm only the entries before it get ConnectionHandler set. It should execute a query whose last parameter is a return parameter and check that the parameter holds the same reader. It should also cover the opposite case, where the last parameter has another direction and stays untouched. Finally it should dispose a command twice without error, and check that GetRowsAffected still reports FRowsAffected.